Field definitions in this message class spell each field id as an unsigned literal, while field lookup by id works with a signed int. The message classes should carry a field's id as the same signed integer that callers use to look it up. That way the definitions build cleanly against the signed form and compare directly with lookup keys. The same holds in the other message classes that describe this request. Each field must keep its current name, type, id value and repeated/required flags, and lookups and the full field list must return exactly what they return today.

Right now this class describes its thirteen fields in two places. getFieldDef(int fieldId) buckets on fieldId % 10 and compares fieldId against int literals such as 340160 or 13863469. On a match it builds a new XmlManagedMsg.Fdef with the field's name, a PrimitiveType, the id written as a uint literal (340160u, 13863469u and so on), and two booleans. getAllFields builds the same thirteen Fdef objects in a fixed order, starting with hostName and ending with resourcePool, again with uint ids.

The mismatch is that the lookup key is an int but the id stored in the definition is written unsigned. I want the Fdef id to be the same signed value the rest of the lookup path uses. That probably means the Fdef constructor's id parameter is signed, or is about to become signed. In C#, an int constant converts implicitly to uint when it is in range, but a uint constant does not convert implicitly to int. So once the parameter is int, every 1232979u-style argument stops compiling. Dropping the suffix makes the literals plain int and matches the comparisons right beside them. I still need to look at the Fdef definition itself to confirm how its id parameter and any id property are typed, and to check who reads that property.

I could instead keep the id unsigned everywhere. That would mean changing getFieldDef to take a uint, or casting at each comparison. Changing the override's signature would ripple into the base message class and every other generated request type. It would also push casts onto every caller that already passes an int. Casting at each call site leaves two representations of the same number side by side. Removing the suffix is the smallest move that makes the definitions agree with the lookup key. It leaves everything else alone: the names, the PrimitiveType values StringType and ReferenceType, the true/false flags, the switch buckets, and the order of getAllFields.

On edge cases, every id here is positive and far below int.MaxValue, the largest being 13863469. Dropping the suffix does not change any numeric value, so an id stored in a definition compares equal to the key that found it. The modulo bucketing is unaffected. For example, case 9 still holds hostName, accessNodes and account, and case 0 still holds instanceName and resourcePool. If any consumer of Fdef stores or serializes the id as unsigned, it would need a look. Nothing in these lines suggests negative ids, so signedness should not change behaviour.

The same edit has to land wherever this request is described. That includes the other message classes that build Fdef for the same fields, which use PTstring/PTmessage, String/Object and PT_String/PT_Message. Each of them currently passes 1232979u-style or 1232979U-style ids. The further files that change and are not looked at here probably follow the same pattern and need the same treatment. Otherwise the build breaks in whichever one still passes an unsigned literal.

A test should pin the round trip. For each of the thirteen entries from getAllFields, calling getFieldDef with that entry's id should return a definition with the same name, PrimitiveType, id and both flags. The ids in getAllFields should stay in their current order and match the literals in the switch. A value sharing a bucket but matching no field, such as another number ending in 9, should still fall through the switch as it does today. The test should run against each class describing this request, so the four styles cannot drift apart.